The chord suggester shows nothing. When I tap a chord in a track to replace it, or ask for suggestions on one root, no chords or section headings appear, so there is nothing to pick. It should list the suggested chords grouped under headings like "After F" or "G chords".

The nested source class has a constructor that keeps `_chords`, `_parent` and `_viewTapped`, and it overrides `ItemSelected`. It does not answer any data-source questions, so the collection view gets no sections or items from it. I will add `NumberOfSections` and `GetItemsCount`, both driven by the `_chords` section list. `GetCell` dequeues a `UICollectionViewCellEx` under `CHORD_SUGGESTER_CELL`, the identifier the suggester registers in its constructor. It fetches the chord through `_parent.GetChordForPath`, the same lookup `ItemSelected` uses, so what is shown and what is picked cannot drift apart. The cell's `Update` now fills the name and updates the left panel but no longer invokes the callback, so rendering a cell will not count as a pick.

For headers, `GetViewForSupplementaryElement` builds a fresh `UICollectionViewHeader` and updates it with the section. Dequeuing would need a supplementary view registered, and I have not confirmed one is. Creating the header each time is simpler, at the cost of not reusing views. A test should tap F and find the "After F" heading followed by G, C, Dm and Bdim. It should also check that suggestions on G show "G chords" with G7 listed.